In a multiplayer room, what one phone does barely shows up on the others. The passage sends a message for each weather change, effect, sound, slap, outfit change, tile edit and object pick-up or put-down, but nothing on the receiving side applies them to the local game. Any phone can also push its weather, so rooms can disagree about it. A player who joins sees its own saved world instead of the room's. The room's weather should follow the server, a joiner should get the server's world and weather, and every passed action should take effect on every phone.

Today `Network__Passage` is only half of the job. Its senders, `Weather_Change`, the player's effect, sound, slap and dressing calls, the tile calls and `Objects_Pick_Up`/`Objects_Pick_Down`, all go through `Send__Others` with a method name of the form `Receive__*`. The class summary promises that each one reaches a receiver of the same name, but probably nothing acts on those names yet. So the messages leave and change nothing. I want the receivers in this class, next to their senders, so each pair of names stays easy to match.

Weather needs a decision about who owns it. `Weather_Change` sends from whatever phone changed weather, so two phones changing it at once would end up with different skies. I'll make the server the only source: the sender only sends when `mag.multi.mode` is server, and `Receive__Weather_Change` only applies on a client. It also skips `_Set` when the id already matches, so a weather that is already right doesn't restart. The other option, letting everyone send and the last one win, has no clear owner and gives a newcomer no one to ask.

Most receivers just call the local system. Effect and sound go to `mag.effect._Set` and `mag.sound.Play`. Tiles go to `mag.tile.change`. `Add` takes position, id and text, not depth, so the add receiver ignores the depth it is given, and replace becomes remove then add. Things done to a guest need to know which guest, and I take that from `PhotonMessageInfo.sender.ID`. That matches how guests are named, since `Guest__Manager.Add` names the object after `Player_.ID`. Dressing writes into that guest's `dressing_Id` and calls `Image__Set`. Object pick-up and put-down pass the sender's id as the holder name. A slap is different because it names its target. If the name is this phone's `PhotonNetwork.player.ID`, our own player reels, but only when `To__Slap_Bear__1` allows it from the current state. Otherwise I look up the guest with `mag.guest.Find`. I guard against -1 there and against a guest whose state won't take the reel, then call `State__Slap_Bear__1`.

Joining needs the whole world, not just changes from then on. `OnPhotonPlayerConnected` on the server sends `Receive__World` to just that player, with the server's world as lines plus its weather id. On the client that clears every tile, loads the lines and applies the weather through the same receiver. To make this work, `Data__Manager` has to split its file code. `World__Lines` builds what `World__Save` writes, `World__Lines__Load` parses what `World__Load` reads, and `World__Clear` empties the world tile by tile through `mag.tile.change.Remove`. That keeps saving, loading and sending on one format.

Around this, `Guest__Manager` needs `Find`, creation from a `Player` with its outfit and position properties, and `Remove`. `Guest__Main` needs a `State__Set` that resets its timer and redraws, which the slap and shy calls use instead of setting `state` directly. One thing still to check: the dressing and object receivers assume the sender is already a guest. Whether a message can arrive before that guest exists is worth a look.

Tests should pin these behaviours down. A client must never send weather, and must take the server's weather only when it differs. A joining client must end up with exactly the server's tiles and weather. A slap on this phone's own id must reel the player, a slap on a guest's id must reel that guest, and a slap on an unknown name must do nothing. The existing player test should build its guest through `mag.guest.Add` and clean up with `Remove`, so the guest is a real one and not a bare component.